Skill effects 808, 809, 810, 813, 814 and 816 are in the skill data but have no effect builder, so skills that use them do nothing in battle. Each one should produce its own buff, configured from the effect data: which ability it touches, the value and its unit. Each buff should last for the whole battle. When an entry is missing, fall back to sensible defaults. Until this is done, those skills look wired up in the editor but are silently inert. That makes the affected pets weaker than designed and makes balance testing misleading.

Effect builders in this partial class follow a fixed pattern. Each takes the pet and its EffectProperty_v2, reads slots through PP_WhereB, PP_WhereV and PP_WhereU (which fall back to defaults), fills a buff object and sets its timing. SAC815, right next to where these will go, already returns a BuffBlockExchange.Round. The codes 808, 809, 810, 813, 814 and 816 have no builder at all, so nothing is ever made for them. SAC811, SAC812 and SAC815 are not part of this request.

These six effects share one data shape: an ability selector in B slot 0, a value in V slot 0 and a unit in U slot 0. Each should live for the whole battle. I'll write one builder per code, each returning its own type, Buff808 through Buff816. It sets whichAbility from PP_WhereB(pp, 0, 1) cast to BuffAbility.Which, v from PP_WhereV(pp, 0, 10f), and u from PP_WhereU(pp, 0, 1) cast to SecretInt. It then calls SetTiming(1, SkillConditionUnit.Battle). I still need to confirm that each of these buff classes exists and exposes whichAbility, v and u with matching types. The SecretInt cast only makes sense if u is declared that way.

The code suggests two shortcuts, and I'm taking neither. The first is the new data-driven helper SAC_DataBuff, which goes through BuffFromID. These effects carry no buff ID in S slot 0, though, and the concrete types presumably hold per-effect battle logic. A generic lookup would also hand back a StatusLimit with data-driven timing that defaults to one round, rather than the typed, battle-long buff. The second is a single generic builder constrained to new(). That needs a shared base type that carries these three fields. It would also break the one-method-per-code naming that the dispatch presumably relies on. Six small near-duplicates are the plainer fit here.

While I'm in this file, I'll drop the redundant `this.` on the two BuffFromID calls in the DOT builders near the top. The other files now call BuffFromID unqualified, and this makes those two calls match. It changes nothing in behaviour; the DOT handling after the call stays as it is. I'm leaving `this.` on the PP_Where calls in the new builders.

For edge cases, an effect row with no B, V or U entries must still give a usable buff: ability index 1, value 10 and unit 1. That relies on the PP_Where helpers tolerating short lists, unlike the DOT builders, which index AffectValues[0] directly. The ability cast does no range check, so a bad B value from data would give an out-of-range enum. I'm not adding validation that other builders lack. The timing is always one Battle unit, whatever the data says, and that is intended for these effects.

Outside this file, the skill dispatcher probably needs entries that route codes 808–816 to the new builders. That mapping and the buff classes' own effect logic still need a look. For tests, each builder should be checked twice: with a fully populated pp, confirming whichAbility, v and u carry over exactly, and with an empty pp, confirming the defaults 1, 10 and 1. Both cases should confirm one Battle of timing. A battle-level test should show that a skill carrying one of these codes now actually applies its buff.